The SolneNo app still pulls in namespaces and packages it no longer needs: the TLCamera, color and polarization processors, image data, settings serializers and the Windows API Code Pack dialogs. The project should build and run on the uc480 camera path without these dependencies. That keeps it lighter and easier to maintain.

This file imports Microsoft.WindowsAPICodePack.Dialogs and a set of TELDEVIA namespaces. These are TLCameraInterfaces, ColorInterfaces, PolarizationInterfaces, ImageData, ImageDataInterfaces, ColorProcessor, PolarizationProcessor, Settings.Serializer and TLCameraSettings. The aim is to drop these packages from the project. Once they are gone, every using that points at them is a compile error, so they have to go here and in the sibling files. I keep System, Core, ThorCamCore, CoreInterfaces and ThorCamInterfaces. This file probably still relies on them, but I should check whether anything in its body uses a type from the dropped namespaces, such as a CommonOpenFileDialog or a color processor. If something does, that code needs a replacement, not just the import gone.

Elsewhere, removing these imports can make names ambiguous or unresolved. Some files therefore get explicit aliases such as ColorMode = uc480.Defines.ColorMode. In the live window, formats other than BGR8Packed, Mono8 and Mono12 need their own demosaic path now that the color processor is gone. The test is a clean build without those references, plus a live view in each of Mono8, Mono12, BGR8 and a raw Bayer format.